When the app is set as the phone's dialler and the user places a call from a list (contact persons, companies, employees, the calls log, or the start screen), nothing of the app stays visible: the call simply leaves it. The app should instead open its own call information screen and keep it on top for as long as the call lasts, as a phone app is expected to do. Existing scenarios that place a call partway through and then keep working in the list must still hold once that screen appears. Without this, there is no in-app view of an ongoing call.

Today, tapping the call button on a row sends an ACTION_CALL intent and the app's stack is left alone. The start test pins this down: after the call intent, Host.Activities is empty. The people tests depend on it too. In the contact persons test, for example, ListRows.Tap(0, Resource.Id.btnCall) runs right after Search("baltic"), and the test then goes on with "tap Ona Petraite" as if the list were still the top screen.

With the new behaviour, placing a call while the app is the phone app opens Mbl.CallInfo, and it stays on top. The start test needs to expect exactly one activity of that type in place of none. In every other test, a call made mid-scenario would cover the list, so the following "tap …" input and the detail assertions would act on the wrong screen. I could have each test press back after the call. But that would be dismissing a screen that is meant to stay while the call is live, and the test would no longer show what the user actually sees. It is cleaner to make the call the last step in each scenario. The call screen then stays on top and nothing after it depends on the list. The calls test gets the same treatment: the call-back click moves to after the per-name loop, with a short comment saying why.

Moving the call to the end means going back from the detail screen first. That raises a question about row positions. In the contact persons and employees tests, the list was filtered by a search before the detail was opened. After "back", the filter or the row order may probably not be what it was, so index 0 could point at another person. Looking the row up by name with ListRows.Row("Ona Petraite") and ListRows.Row("Tomas Wrench") removes that doubt. In the companies test, Search("") came before opening the detail, so the full list is already showing and index 0 stays valid. It still has to be tel:+37061000201, and Device.Contacts.Data.Rows still has to be empty.

The phone contact check for Ona Petraite also needs care. It used to take the first five values in a fixed order. Now the data the call leaves behind may come in a different order, and it probably also carries the "CntPersonId=2" key alongside the name, phones, email and company. Comparing the whole set, sorted with StringComparer.Ordinal, pins down the content without depending on row order, which is not what these tests are about. The employee check only needs "Tomas Wrench" to be among the contact values, so it stays as it is.

Other tests change for their own reasons. The menu test's end-of-drawer match becomes looser about what follows "Other". CustomerTests' Type no longer clears focus. VoucherTests moves some Enter calls onto ListRows.Enter. The launcher reads HOME directly. Each of these probably follows from related changes elsewhere and needs its own look. I should confirm that ListRows.Row exists and matches on the visible row text.

The tests should pin down four things. The call intent's action and number are unchanged. The call screen is the single activity after a call from start. The saved phone contact holds the expected values as a set. And no scenario records crashes, with Host.Crashes still empty at the end of each one.